When a call times out, EjecutarSQL and AS_ApplyUpdates reconnect and then send the same statement or update again. If the first attempt already reached the server, it runs twice. After a timeout I want the session restored but the caller told about the failure, with nothing re-sent.

Right now a TimeoutException in either method calls InicializaServer and then repeats the call on the new channel. This is the same recovery that communication errors get. A timeout, though, does not tell us the request failed to arrive. The statement or the delta may have been applied already, and the doc comment on EjecutarSQL even admits that the statement could run twice. A bare reconnect with nothing re-sent is the honest choice. I'll keep InicializaServer so the next call finds a working session, and then throw a COMException carrying the exception type and Message. Communication errors keep their single retry, because those failures happen before the request is delivered.

Set_Appserver currently replaces com without closing the old channel, so I'll abort the previous one first. The doc comments need updating to match. The test restarts the server and checks that each method throws with "inactividad" in the message. It then checks that the very next call works: EjecutarSQL returns 0 with "select 2" in its output rows, and AS_GetRecords still returns "y", which shows the "z" update was not re-applied.